Calls to the database function that builds a document's display symbol carry explicit casts on their arguments. These include casts to nullable int and DateTime inside the LINQ queries and a plain int cast on DocType in the status-change message. The casts are noise, and the int cast can fail or hide problems if the column is nullable. The calls should pass the entity fields as they are and behave the same.

In the OtherVisit list presenter, both grid queries build DocNo by calling DataContext.UPRS_DocGetSymbol with (Int32?)v.DocType, (Int32?)v.DocNo and (DateTime?)v.RegDate. The state-change handler calls the same function with (int)s.DocType, s.DocNo and s.RegDate to build the "Status wizyta nr: ..." message. These casts only make sense if the field types and the mapped function's parameter types differ. The nullable casts inside the queries are probably redundant widening. The (int) on DocType in the message path is the risky one: if DocType is nullable it throws on null, and if it is some other numeric type it hides a mismatch. The other presenters use the same pattern with (int) casts on DocType for supply, shipping, return transport and other-visit records, so I am changing them together. I am also dropping similar casts on VIPAnimInterval, VIPAnimCount and CSVSeparator elsewhere.

I am removing the casts rather than adding null checks or Convert calls, but this only works if the argument types line up with the UPRS_DocGetSymbol signature. I still need to confirm that the field types actually match the function's parameters. If they do, the calls compile with no change in meaning. A test should check that the symbol in the grid, the window title and the status message is unchanged for a normal record, and that the queries still translate to SQL without errors.